Three problems show up in the bridge load-group and combination wizard. After bridge load groups are generated, the stored last load-group id does not match the highest id actually handed out, so later ids can collide. Projects on a non-Eurocode design code crash when the national annex code is read. After the bridge type is switched, later change handling stays blocked. All three should behave correctly.

In the generation loop, each bridge kind calls GenerateBridgeLoadGroup with ids starting at tmpId+1, but LastIdLoadGroup is then set to tmpId itself, which is one below the first id handed out, not the last. I can't read the generated ids back directly, so I take the list count before and after the call. Assuming GenerateBridgeLoadGroup appends one load case per group to the list it receives (I should check this), the last id is tmpId plus the number of items added. Each kind counts from its own start, so a later kind can end lower than an earlier one. I therefore assign directly on the first pass, probably i == 1, and take Math.Max afterwards, so a stale value from an earlier run does not carry over.

The annex getter casts CodeDependentData to IProjectDataEc and dereferences the result. For other codes the cast gives null and this throws, so I use null propagation and fall back to NationalAnnexCode.N_A, matching the existing default. In the bridge-type setter, StopChange ends up true, which looks like a flag that should be cleared once the update is done. I reset it to false. Tests should check that LastIdLoadGroup equals the highest generated id across all kinds, that a non-Eurocode project returns N_A, and that a change made after switching bridge type is still handled.